In the WCF test class, three tests set up a connected host and client the same way. DataGoesBothWaysWithAndWithoutFastSend, SecondClientClosesTheFirst and HostCloseClosesTheClient each open the host, create a client with its state and received-data queues, assert that ClienConnect(0) succeeds, and wait until the host reports state 0. The same four steps appear three times. When the connect sequence changes, every copy has to be updated, and they could drift apart. The setup should be written once and shared, and each test should keep checking exactly what it checks today.

Each of the three tests repeats the same sequence. It calls OpenHost, with the fast-send flag in the loop test and with no argument in the other two. It builds a client through NewClient, passing a state queue and a received queue. It asserts that ClienConnect(0) returns True. Then it asserts that WaitFor sees moHost.HostState() reach 0. Only the fast-send value and the two queues differ between the tests. Everything after that point is specific to each test.

I'll add a private helper, OpenHostAndConnect, inside the test class. It takes the fast-send string and the two ConcurrentQueue instances, runs the open, create, connect and wait steps in the same order, and returns the Ifc8WcfClienClass. The connect and wait assertions stay inside the helper, so a failure still fails the calling test. I could have moved this into the class constructor instead, but that doesn't fit. Each test passes its own queues, the loop test opens the host once per fast-send value, and some other tests in the class probably don't want a connected client at all.

The two tests that called OpenHost() with no argument now pass "N" explicitly. That is equivalent only if OpenHost's default is "N", which I need to confirm before relying on it. If the default is something else, those two tests would quietly change which mode they run in. In the loop test, the received queue is still declared first, because the test reads it later. The state queue is passed inline, as it was before. SecondClientClosesTheFirst still creates its second client directly with NewClient, because that client is meant to connect on its own terms afterwards.

No production behaviour changes. All three tests should pass exactly as before, with the same assertions made in the same order. Separately, in another file, the RS232 line-status checks for CTS, DSR and CD are being folded into one small routine. That routine updates the stored flag and raises the status event when the line changes, and it is unrelated to this test file.